Our result status codes have drifted into a set of overlapping names. Some code reports success one way and other code another way, and a missing object is reported under two different names. A caller that checks for one success name can misread a result that used the other. Any code that checks a status has to know which spelling each function happens to use. I want one consistent naming scheme for these status values across the data managers, data classes and utilities, with a single code for each meaning. Every function should keep returning the same meaning it returns today.

This manager returns a ResultStatus from almost every step. Its init path returns eNullData when mRoomManager is missing, when the temporary 3D view has no element view, or when no area calculation type was last edited. getView3D returns eOK early if an element id is already stored. It returns eFailed if the views manager cannot supply a temporary 3D view, and eNullData if the id is still null after setElement. computeRoofProfilesByHeight starts from eOK and bails out with eNullData on a missing roof geometry, projected profile, opening or opening host. end just calls base.end() and returns eOK.

The trouble is not inside this file. The enum has grown parallel spellings. Elsewhere a null argument comes back as eNullPointer, while here it comes back as eNullData. The floor area formula code returns eSuccess and compares against eSuccess, while everything around it uses eOK. I am moving every caller to one k-prefixed set: kOk, kFail, kNullReference, kNotFound, kOutOfRange, kInvalidInput. Both null spellings collapse into kNullReference, and both success spellings collapse into kOk. In this file the work is mechanical: eOK becomes kOk, eFailed becomes kFail, and eNullData becomes kNullReference.

I could leave the old names as aliases next to the new ones. That would keep two ways to say the same thing, which is the confusion I want gone. I would rather update every call site so that each meaning has one name. The changed files include data managers, data classes and utilities, and further files probably need the same treatment. I still need to search the whole project for any remaining e-prefixed use before the old members go away. Otherwise the build breaks, or worse, a stale comparison still compiles through a leftover member.

The control flow in this file must not shift. After getView3D, init only stops early when the status equals the failure code. A null-reference result from getView3D falls through. It is then caught by the explicit view3D null check, which also returns the null-reference code. I keep exactly that shape and only compare against kFail. In getView3D, the comparison on getTemporary3DView's result also becomes kFail. That is only correct if the views manager now returns kFail for its failure, so I need to check that file was moved too. The success and failure paths in computeRoofProfilesByHeight and init keep their order. Only the names change.

The merges are where meaning could slip. In the roof overlap utility, a hit is signalled with the cancel code, which becomes kTransactionAborted. It still has to stay distinct from kNotFound and kOk, or the early break changes behaviour. Likewise, when eSuccess and eOK fold together, any code that once told them apart would silently change. That is probably harmless here, but it is worth a quick search. A few comments still mention the old names, such as eCanceled and eNullData. They should be brought in line so they don't mislead readers.

For tests, I want to pin down these cases. init returns the null-reference code when no room manager is set, and kOk on the normal path. end returns kOk. getView3D returns kOk without calling the views manager when an id is already stored, and passes kFail through when no temporary view can be made. computeRoofProfilesByHeight returns the null-reference code for a null geometry or a null projected profile. On the utility side, the overlap search should give the abort code on a hit and kNotFound otherwise. The floor area formula update should treat kOk from addFormulaData as success.